The payroll calculation class in Ralrolio.Evolution.Laboral.Domain.Calculos no longer compiles against the current domain API. Several of its calls use parameter names, optional arguments or nullable-value access that the members it calls no longer accept. The affected calls are the accrued-days helper, the extra-pay day counts per rate type, copying features onto a new salary item, and generating the simulated payroll with variations. The class should build again and keep its behaviour. That covers days accrued, extra-pay days for daily and monthly rates, the net complement item, and the simulated payroll with variations.

The class calls DiasCalculoNominaHelper.ObtenerNumeroDiasDevengadosConDistribucionJornadaYHoras with the named arguments fechaDesde, fechaHasta, datosCalendario and diasFestivosEnConvenio. ObtenerDiasPagaSegunLaTarifa reads DiasPagaExtraTarifasDiarias and DiasPagaExtraTarifasMensuales through .Value. The net complement is built with CopiarCaracteristicas(conceptoExistente, soloConceptoSalarial: true). The partial calculation with variations runs GenerarNomina(shouldSaveResults: false). The other calculation classes are being brought in line with the same API, with renamed arguments, dropped optional flags and extra explicit nulls on CreateConceptoSalarialTrabajador. So the cause is probably that these signatures moved, and this file still uses the old shapes.

I'll keep each call's meaning and only change its shape. The helper's arguments become fechaInicio, fechaFin, calendario, datosContrato and diasExcluir, and the same values go in: desde, hasta, drngCal, Ficha.DatosContrato and an empty DayOfWeek list. The extra-pay day properties are probably plain decimals now, so I'll drop .Value. I'll also trim the comment that says the value must be set, since it would be stale. The only-daily-and-monthly rule and the throw for other rate types stay as they are. I don't want to reintroduce nullable wrappers or overloads just to keep the old call sites. The rest of the project is already moving to the new signatures.

Two spots need care because a flag goes away rather than just being renamed. The first is CopiarCaracteristicas without soloConceptoSalarial: I need to confirm that its default still copies only what the complement needs. After the copy I still clear BrutoNetoTrabajador on the complement. The second is GenerarNomina without shouldSaveResults: false. I need to check that generating the simulated payroll with variations still persists nothing, and that NominaSimuladaSinVariaciones is still assigned before it runs. If either default differs, this is not a pure signature update and I'll have to look again.

Tests should pin down the following. The accrued day count is the same for a range with no excluded weekdays. ObtenerDiasPagaSegunLaTarifa returns the daily value for Diario, the monthly value for Mensual, and throws otherwise. The NM complement is a copy with a null BrutoNetoTrabajador. The simulation with variations leaves no saved results behind and is assigned to calculo.NominaSimuladaConVariaciones.